Nothing in the team battle tests covers the team info screen. Nothing checks that, once a room notification arrives, it lists the room's members, shows the count against the room's size, and marks the player's own name in a different colour from the others. This screen is easy to break quietly, so a test should pin down what a player sees there.

The existing team battle tests log in, clear any team with NoTeam, and push room notifications through Push with Room(...). None of them opens UITeamBattleTeamInfo itself. I want a test that opens that panel the way the team battle screen holds it, but with m_kBasePanel deactivated in the open callback, so the base screen stays asleep and only the team info reacts. Then I push SC_NOTIFY_GLOBAL_ROOM_INFO for a room with Me and 20002, tagged DTI_GuildTeamBattle_TeamInfo. I wait with RunUntil until m_kGrid holds exactly two UITeamBattleTeamInfoItem rows, because the grid probably fills asynchronously.

The count label should read ConstString.UI_TeamBattle_MemberCount formatted with 2 and 5. Five is the room size, which I take from CSVGlobalWar row 1 rather than from the room message, so the test ties the label to that data. The rows get checked by name text: "[fedc6f]P10001" for the player's own row and "[FFFFFF]P20002" for the other. I use Contains because row order isn't something I want to depend on. Cleanup sits in a finally block: destroy the panel immediately and call NoTeam again, so later tests don't inherit a room or a stray panel.